Player weapons should be able to damage destructible objects as well as enemies, and the damage an enemy takes should be adjustable before it lands. While the damage info is reshaped for this, special attacks such as Bat Frenzy must keep excluding themselves as a cause when they hit.

Right now the Bat Frenzy collision builds its DamageEnemyInfo with the enemy, _damage, the enemy's position and rotation, false, and then passes the current special attack through the named argument excludedCauses, skipping whatever optional parameter sits before it. The DamageEnemyInfo constructor is being reshaped for damageable objects and damage modifiers. Its parameter list probably changes, so that name is no longer something I want this call to rely on. I'll pass null for the slot before it and the special attack in the next position. That keeps the meaning and does not depend on the parameter's name. It does depend on null being a valid "nothing here" value for that slot, which I need to check in the constructor.

The same call appears in PositiveOutBurstProjectile and BatFrenzyExplosion, and both get the same change. Other callers of the constructor still need a search. The flow around the call stays as it is: IsActive is set true, TakeDamage runs, and IsActive is set false. A test should pin down that a Bat Frenzy hit still deals _damage. It should also check that the special attack still arrives as the excluded cause, so it does not retrigger itself.